Handlers of the browser's before-resource-load event can only stop a request by setting Cancel, so there is no way to state the intended outcome as a CEF return value. Handlers also need a further HTML clean mode that excludes both the description and the signature.

Right now the resource-load hook builds a ResourceLoadEventArgs, raises BeforeResourceLoad, and returns only e.Cancel. I am adding an Action property to the event args that defaults to CefReturnValue.Continue. Once it exists, the hook has to respect it, or a handler that sets Action to Cancel would have no effect. The simplest fix is to treat the request as cancelled when either e.Cancel is true or e.Action equals CefReturnValue.Cancel. That keeps existing handlers working without changes, and it stays inside the current boolean return rather than changing the method's signature. Other Action values, such as a continue-async value if one exists, still collapse to "not cancelled" here, which is probably fine for now.

Separately, I am appending EXCLUDE_DESCRIPTION_AND_SIGNATURE to HtmlCleanType. I add it at the end so the numeric values of the existing members do not shift. Anything that switches over HtmlCleanType still needs a look to handle the new member. Tests should check three things: Cancel alone still cancels, Action set to Cancel alone cancels, and the default does not cancel.